When the stdio transport's cancellation token is cancelled, for example by Ctrl+C, the transport does not stop while it is waiting for input. It only checks the token after a line arrives, so an idle server hangs instead of shutting down. It should end promptly on cancellation even if no line ever comes.

In RunAsync the loop awaits entrada.ReadLineAsync() with no token. The only place ct is checked is the IsCancellationRequested test at the top of each iteration, and that runs only after a line has been read. So if stdin stays open and silent, cancelling ct does nothing until the peer writes something or closes the stream. Wrapping each read with WaitAsync(ct) makes the await throw OperationCanceledException as soon as the token fires. The finally block still runs and detaches the outbound hook before closing. I prefer this to passing a token into ReadLineAsync itself, because WaitAsync works no matter how the reader handles its own cancellation. The catch is that the pending read is left running in the background, which is acceptable at shutdown.

Cancellation now surfaces as OperationCanceledException, so the dispatcher's catch-all must not turn the transport's cancel into a -32603 reply. It should rethrow when ct is cancelled. A test should feed the transport an anonymous pipe that never gets written to, cancel after a short delay, and assert that RunAsync finishes and the task is canceled.